Two public members in the patient code are misspelled: the current-patient field on PatientManager and the method on the patient panel that reads the edited profile back out. Every caller, including the tests, has to repeat the typos, which makes the API awkward to find and easy to get wrong. Spell them correctly, as CurrentPatient and GetPatientProfile, everywhere they are used. Behaviour must not change.

PatientManager exposes the selected patient as a public field spelled CurrnetPatient. setCurrentPatientByID sets it, and the profile update path overwrites it when the IDs match. The patient panel has a method GetPatietProfile that builds a PatientProfile from the input boxes. The metricFormat setter calls it, and so does the form code that compares edits with the stored patient. The names are simply typos. The fix is a straight rename of the field to CurrentPatient and the method to GetPatientProfile, with no compatibility aliases. These are in-project members, so an alias would keep the bad name around for no reason. The rename has to reach every reference: the manager itself, the panel, the switching and edited-check logic, the graph setup, and a code comment that names the field. Other files probably use these names too, so I'll search the whole solution before building.

No logic changes, so there are no new edge cases. The existing tests are the check here. They set P001 as the current patient and compare it with Alice(), round-trip height and weight through GetPatientProfile across metric and imperial, and read Birthday after a calendar click. Those tests only need their references updated. If they compile and pass, the rename is complete and behaviour is unchanged.